Several view models reach the export-data service through a member with an unclear name, csx99GrS52. At every call site, such as GetExistsKZCm, Getsys_kz, GetExistsKYData, SelectFromTableName and SaveKeyValue, the name says nothing about what the object is. That makes the detail-collecting code hard to read and review. The member should have a descriptive name that says it is the export-data access object, used the same way everywhere, and the program should behave exactly as it does now.

In this view model the data-access object is reached through csx99GrS52 in three places. It looks up at most one AD1350 record for today's input date with GetExistsKZCm, reads the DEVCONTINUATIONENABLEINPUTDAYS setting through Getsys_kz into kzlx_code, kzlx_value and kzlx_jxcode, and fetches the assistant data set with GetExistsKYData. Sibling view models use the same member for GetTableColNames, QueryEntityByColum, SelectFromTableName and SaveKeyValue. The name gives a reader no hint that this is the export-data service, so I am renaming it to scExportData.

I want a pure rename with no wrapper or extra alias. An alias would leave two names for one object, and the unclear one would likely keep spreading. The member is probably declared in a shared base view model, because several ViewModel classes use it without declaring it themselves. That declaration has to be renamed together with every reference, or the build breaks. Since the change is mechanical, the arguments, the SQL fragments built from dateValue and the ref parameters all stay exactly as they are. I also need to check that nothing looks the member up by its string name, for example through reflection or a binding path. Such a lookup would compile but fail at run time. Renaming another unclear field in a different view model, ERLG2wkkSC to allAuditFeedback, fits the same cleanup.

No behaviour should change. The existing edge cases stay as they are: when no DEVCONTINUATIONENABLEINPUTDAYS record exists, kzlx_code remains empty and the start date is not set, and only the first row of the assistant data set is used. The project compiling is the main check. Beyond that, a test should confirm that these lookups return the same results as before, and a search of the project should find no remaining reference to csx99GrS52.